In the Media Services Configuration main window, choosing a service from the menu does not open anything in the area below the menu. None of the four screens (media service, library service, database backup, sync) ever appears, and Close stays disabled. The main window should open the chosen screen in its placeholder area, replacing any screen already open, and show that area. Close should then remove and dispose of the screen and hide the area again. Help should follow the open screen. This matters because without it the tool cannot configure any service.

The main view model has the pieces for an open screen but never uses them. It has fields for the four screens (mediaService, mediaLibraryService, mediaDatabaseBackupService, mediaSyncService), a PlaceHolder panel, PropOption, IsVisibleFunction and isFunctionExists. Its own comments say that nothing sets isFunctionExists to true, so CanCloseFunction never lets Close run. They also say the service fields stay null until some loaded screen assigns them. The can-open checks, such as the one testing StorageHelper.PropProcessRunning or mediaService != null, therefore pass whenever no load is running. The menu commands and the background worker have nothing to hand their result to.

I want one routine that opens a screen and one that closes it, so the flags and fields always change together. The open routine takes a MediaFunction description. It first closes whatever is already open when isFunctionExists is set. It then sets PropOption from the description through StorageHelper.GetEnumValue<MediaFunction>, which is probably what Help reads to pick its topic. It switches on that value to build the matching screen and stores it in its field. It then hooks StatusTextChanged to OnStatusTextChanged, adds the screen to PlaceHolder, sets isFunctionExists and makes the area visible. All four screens share SimpleDetailClass, so one local can carry the common wiring and I avoid four copies of it.

The close routine goes the other way. It walks all four fields rather than trusting PropOption. For each screen that is not null, it unhooks the status handler, removes it through RemoveElement and disposes of it. It then nulls every field, resets PropOption to 0, clears isFunctionExists and collapses the area. Leaving the handler attached or a field set would keep a disposed screen alive, and it would also block the one-instance check from ever opening that screen again. Disposing a screen must not fail when its view model was never created. The Dispose methods of the four screen classes need null-conditional calls for that.

The Dorsavan.Xaml.Storage and Dorsavan.Xaml.Common usings come out of this file. StorageHelper then probably resolves to the project's own Storage namespace, where PropProcessRunning, GetEnumValue and PropOperatingSystemInfo live. The About box relies on PropOperatingSystemInfo being set, so the main window should fill it at startup and set StorageHelperNotify.PropWin for ExitCommand. The main window also has to pass the PlaceHolder grid to the view model before any load runs. I should also update the comments on CanCloseFunction and the open check so they no longer say the flag and fields are never set.

A test should cover four things. Loading a description shows exactly one child in PlaceHolder, sets the matching field, PropOption and isFunctionExists, and makes IsVisibleFunction Visible. Loading a second screen disposes and removes the first. After Close, all fields are null, PropOption is 0, isFunctionExists is false and the area is Collapsed. After Close, the same screen can be opened again, and the closed screen's status changes no longer reach the main status bar.